The TWCX charge-success callback now receives transaction IDs with three pipe-separated parts, such as "x|7|10004", instead of two. The AppsFlyer purchase event should still report the right revenue and content ID for these IDs, and the server log should still record the full transaction ID.

Today ChannelTWCX.APPSFLYER_OnChargeSuccess splits the transaction ID on the pipe character and expects the product code in the second part. That matches the old "x|10004" shape. With the new three-part string, the second part is the middle field ("7"), not the product code, so the lookup misses. The purchase event then probably goes out with an empty af_revenue and af_content_id. I want the code read from the part that holds it in the new format, so 10004 maps again to TWD 990 and cz_990_diamond.

The malformed case "x|bad" must keep giving an empty revenue and content ID rather than throwing. The 108 server log line should still carry the whole transaction ID unchanged. The test should cover all three: a three-part ID produces the full purchase event, the raw string reaches ServerLogRequest as it is, and the bad ID yields empty fields.